The literal 2.50662827459518 for sqrt(2π), and in places 1/√2, is pasted by hand across distributions, closed forms, market and valuation code. Each copy can drift or be mistyped, and readers have to recognise the number to know what it means. These values should come from one named, shared definition.

In this distribution's constructor, coeff is the power-ratio numerator divided by ModifiedBesselK, then by 2.50662827459518 and by scale. A comment explains that this number is sqrt(2π). The same literal sits in the lognormal coefficient, the Black vega closed form (as a local oddly named sqrtPi), the Stirling-series factorial and Poisson code, the quadrature normalisations and the valuation adjustments. The normal cumulative also has a long inline 1/√2. I am replacing each of these with a shared constant, Constant.C_SQRT2PI or C_SQRT1_2, qualified as Maths.Constant where the namespace needs it. Comments that quote the number will name the constant instead.

I need to confirm that Constant defines C_SQRT2PI and C_SQRT1_2 and that every caller can resolve them. The values differ only past about the 11th significant digit, so a test should check that coeff, vega at F = K = 100, σ = 0.2, t = 1 (about 39.70) and Normal cumulative values stay within a tight tolerance.